Maximizing the main window or the table-format window leaves the result area at its old size. Both only follow the window when it is dragged, and a maximize never starts a drag. In the table view, a late-night programme that runs past midnight should fill its day's column down to the bottom. When several channels are searched but only today's lists are available (tomorrow's not fetched), the table should still show one column per channel with no date switch. All three should work and be covered by the existing UI tests.

Form1 records `_form_size_org` and `_list_size_org` only in `Form1_ResizeBegin`. `listView_Alarm_Resize` measures each later resize against those values and returns early while `_form_size_org` is empty. A maximize raises Resize without a ResizeBegin before it. So the first maximize after opening finds nothing to measure from, and `panel_result` keeps its height. I will call `Form1_ResizeBegin` at the end of `Form1_Load`, after `initialize()`, so the baseline exists from the start. I will also update the comments on the early return and on `Form1_ResizeBegin`. The early return still matters for autoscaling during construction, which happens before Load. Hooking the maximize itself would be an alternative, but capturing the baseline at Load covers a maximize, a programmatic size change and any other Resize. Form_TableFormat very likely uses the same ResizeBegin pattern for `panel_body`, so it needs the same fix.

The table has two more cases. First, a programme that starts late and runs past midnight, such as MBS's ヤングタウン at 23:30, should fill its column to the bottom of the day rather than being clipped or dropped. I still need to check how the layout code handles an end time on the next day. Second, with several channels checked and tomorrow's lists missing (`NHK.ListAPI._date_on_program` has no entry for tomorrow), the view should be one column per channel and `button_change` hidden. I still need to check which condition picks channel mode over date mode, because it probably depends on how many dates exist.

The tests pin down each point. In the table test I will add MBS and assert the 23:30 cell. I will grow `table.Size` by 100×100 and expect `panel_body` to grow by exactly that, checking the size before scrolling so scrolling does not affect it. Last, I will search NHK総合 and Eテレ, remove tomorrow's date, and check the hidden button and the cells from both columns. In the main-form test I will raise `form.Height` by 100 and expect `panel_result` to gain 100.